The core library and its types still carry the old "Torlafen" product name: the namespace TorlafenCore and types such as TorlafenDataSetRow, TorlafenDataSetCellInfo, TorlafenValue, TorlafenRefImageValue and TorlafenRefImageArrayValue. The product is now called "Alfa", and the library has been renamed to match, so code such as CellUpdateInfo no longer lines up with the names it depends on. Every consumer, including the PrideRen cell-update helper, needs to refer to the Alfa names so the solution builds. Behaviour must stay exactly as it is. This is a naming change only.

CellUpdateInfo in PrideRen holds a row, a cell descriptor and a new value, all typed with the core library's Torlafen-prefixed classes. It imports TorlafenCore and uses TorlafenDataSetRow, TorlafenDataSetCellInfo, TorlafenValue, TorlafenDataSetRowArray, TorlafenRefImageValue and TorlafenRefImageArrayValue. The core namespace and those types are being renamed from the Torlafen prefix to the Alfa prefix across the solution. The grid control's partial classes in BellaTra and DataSetControlBase in TelbeVo move to AlfaCore and the Alfa names too. Once the core library carries the new names, this file stops compiling until its references follow.

I could leave a using alias or a thin set of old-named wrappers so consumers keep working unchanged. That would keep two names alive for the same types, and the other consumers are already switching directly. So I rename in place: the using directive becomes AlfaCore, and each Torlafen type name becomes its Alfa counterpart. The class name CellUpdateInfo and its members do not carry the prefix, so they stay as they are. That includes Row, CellInfo, NewValue, CellValueBeforeApplyingUpdate, IsChanged, IsApplied, FailedMessage and the RangeSelectedindices property with its odd casing. The constructor signature changes only in its parameter types.

The one spot needing care is the type check in the apply path. When the current cell value is a single ref-image value and the incoming value is a ref-image array, the code swaps in a fresh array value before calling Set. Both sides of that check and the constructed object must be renamed consistently. A half-rename here would still compile if an old type lingered, and the swap would then quietly stop happening. The first-Apply-only capture of the old value, the range row selection driven by the selected indices, and the early return in Revert when nothing was captured all keep their logic. Only their declared types change.

Other files that refer to PrideRen types, or construct CellUpdateInfo, will need their own argument types updated. I still need to look through the rest of the solution for remaining TorlafenCore references, including fully-qualified ones like those in DataSetControlBase. Text that looks like a type name in strings or serialized data also needs a look, because a compiler won't flag it.

Tests should show that behaviour is unchanged. Applying an update sets the cell value and marks it changed, and a second Apply still lets Revert restore the original value. Revert without any prior Apply leaves the cell alone. Applying a ref-image array onto a single ref-image cell still takes the array path. Rows in the range end up selected exactly when their index is listed.